The .wil and .wzl readers each parse their index file (.wix or .wzx) by hand. Both read the same 44-byte title, then an image count, then one int32 offset per picture, and both repeat the same length checks. Keeping two copies invites them to drift apart. The index parsing should live once in the shared base. Both readers should keep their current behaviour on valid and truncated files.

The two readers do the same work on their index. Each one reads the whole .wix or .wzx file and gives up if it is shorter than 48 bytes. It then takes the count at byte 44, rejects a negative count or a file shorter than 48 + 4·count, and pulls each offset from 48 + i·4. The .wil reader mixes those checks with its palette-size check in one condition. The .wzl reader keeps them beside its data-length check. I'll move the index part into a protected static helper in the base class, next to readInfo. It returns the offsets as an int array, or null when the header or offset table is truncated. The 4L widening stays in the helper so a large count can't overflow.

Each reader then checks for null alongside its own data-length minimum, which is 56 for .wil and 64 for .wzl. It sizes list and offsets from the array length and reads each offset by index. The .wil palette check stays in that reader. Zero offsets still mean an empty slot, and the per-entry bounds checks stay as they are. Since the base now imports System, the System.BitConverter qualifiers in readInfo can be shortened. Tests should cover an index shorter than 48 bytes, a negative count, a count larger than the file allows, and a valid index with a zero slot, for both formats.